Patrol guards that walk their waypoint list back and forth can step the waypoint index past the end of `pos`, probably on a path with a single waypoint. This causes an index-out-of-range error. Guards with any number of waypoints should keep patrolling without leaving the array bounds.

Each patrol step first checks the ends of the path. Reaching the last index sets `fx` false, and the start condition sets `fx` true. It then does `num++` when `fx` is set and `num--` otherwise. With two or more waypoints this ping-pong stays inside 0..Length-1. When `pos.Length` is 1, the last and first index are both 0, so both end checks probably fire. The later one sets `fx` true, and the increment moves `num` to 1, past the end. The same pattern is repeated in three branches here and in the sibling patrol scripts (`xunluo_zhulin`, `Shixuexunluo`, `Tufuxunluo` and others).

I could special-case a single waypoint or reject it at setup. Clamping the forward step with `Mathf.Min(num + 1, pos.Length - 1)` is smaller and can be applied the same way at every copy. For multi-waypoint paths it behaves exactly as before. I am leaving the decrement alone; whether it can ever go below 0 still needs a look. A test should check that a one-waypoint guard stays at index 0 without throwing, and that a multi-waypoint guard still reverses at both ends.